The generated automation interface for the FMI3 Can module still types its reference-information accessors and its definition-reference state with the older GenericStructure.GeneralTemplateClasses types. The other BSW module interfaces are moving to the shared IReferenceInformation and ORTargetAccessErrorKind that live directly in the AutomationFacade namespace. Until this interface follows, callers cannot pass a reference-info object obtained from one module to the CanTxPduHthIdRef or CanTxPduRef setters here. This interface should use the same shared types as its siblings, so reference handling stays consistent across all generated module interfaces.

At present, SetCanTxPduHthIdRefInfo, GetCanTxPduHthIdRefInfo, SetCanTxPduRefInfo and GetCanTxPduRefInfo take or return torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.IReferenceInformation. DefinitionRefState is typed as that namespace's ORTargetAccessErrorKind. The neighbouring module interfaces are being moved onto the AutomationFacade-level IReferenceInformation and ORTargetAccessErrorKind. That includes the Sim Cdd interface, the FMI2 Os collection AddRefInfo/GetReferenceInfo, and the Sim Port SetPortPinIORefInfo. If this file is left as it is, the Can interface exposes a different type than the rest, and values no longer flow between modules.

The fix is only a type swap in the signatures. Each member keeps its name, parameter name and doc comment, so the surface stays the same for anyone who only uses the methods. I write the new names fully qualified with the global:: prefix instead of a shorter relative name. This file sits inside a deep torneTec.SystemDesk.Components.AutomationFacade.Bsw.torneTec_FMI3_Can_… namespace, and the other files show that names such as IReferenceInformation also exist under the Bsw and per-module namespaces. Without global:: the lookup could bind to one of those nearer types. The sibling generated files use global:: for exactly this reason, so I follow them. A using directive would be shorter, but it would break the fully-qualified style of the generated code and could bring in name clashes.

Implementations of this interface elsewhere in the project have to change their signatures to match. COM consumers that depend on the old type identity probably need a look too. I also need to confirm that the AutomationFacade-level ORTargetAccessErrorKind has the same members callers read from DefinitionRefState.

A test should build the assembly and check through reflection that these five members use the AutomationFacade-level types. It should also pass an IReferenceInformation obtained from another module into SetCanTxPduRefInfo and read it back intact.